When an item panel is not placed at the top-left corner of its parent, its scrollbar and content area come out in the wrong place. The up and down scroll buttons and the track rectangle are shifted by the panel's offset within its parent, so they can land partly or entirely outside the visible panel. That breaks both drawing and hit testing of the scroll controls. The scroll controls and content track should sit correctly inside the panel wherever the panel is positioned.

The layout code for the scrollbar mixes two coordinate spaces. The left edge of upButtonBounds comes from Bounds.Right and its top from Bounds.Top plus the content padding. Bounds is expressed in the parent's coordinates. The right and bottom of trackBounds use Bounds.Right and Bounds.Bottom in the same way. The other values in the method are local: the left and top of trackBounds come from padding alone, itemWidth uses ClientSize.Width, and the item top starts at ContentPadding.Top plus scrollOffset. downButtonBounds already uses Bounds.Height, which is a size and not a position. That is why it only works by accident. When the panel sits at the origin, Bounds.Right equals the width and nothing looks wrong. Once the panel is offset, the up button and the far edges of the track move out by Left and Top, and the down button moves out by Left.

The fix is to compute everything from ClientSize. That makes the up button's left edge ClientSize.Width minus buttonWidth minus 1. Its top becomes just ContentPadding.Top. The down button is measured from ClientSize.Height, and the track's right and bottom come from ClientSize in the same way. Another option would be to subtract Bounds.Location at each use. That keeps the mixed spaces and the confusion, and ClientSize is already used for itemWidth, so that form is more consistent. One thing I still need to check is whether ClientSize can differ from Bounds.Size on this panel, for example because of a border. If it can, the new positions move by that border as well, and they should, because the items are laid out against ClientSize.

I should also look at the code that reads these rectangles: painting, mouse hit tests on the buttons and thumb, and thumb sizing derived from trackBounds. They probably already assume local coordinates. A test should place a panel at a nonzero offset with enough items to need the scrollbar. It should then assert that upButtonBounds, downButtonBounds and trackBounds all fall inside the panel's client area, and that they equal what an origin-placed panel of the same size produces.